The System menu tests against a live test system only cover connecting, via the remote prompt, the history list and the history dialog. Changing the system password, downloading the selection, uploading the selection and uploading changes have no coverage. We want tests for them. One should show that a changed password is kept in the history and accepted at the next login. Another should show that a download replaces a local edit, and that each upload puts the edited text on the system. When a stray message box appears, the tests should report it by name and text instead of hanging or failing with no explanation.

Today each `answer` call builds its own Forms timer. The timer polls `Application.OpenForms` for a visible form whose type name matches, stops and disposes itself, then fills it and sets OK. Any other modal that pops up, such as an error box from a failed upload or an unexpected confirmation, sits there untouched. The test then pumps messages in `waitFor` for up to 15 seconds and fails on a bare `Assert.True(false)` with nothing to explain why. That is tolerable for the connect tests. The upload and download paths are much more likely to raise message boxes, so I need every modal handled and the unhandled ones recorded.

I'll replace the per-answer timers with one timer owned by the test class. It starts in the constructor at the same 50 ms interval and is disposed in `Dispose`. `answer` becomes an enqueue onto a queue of (type name, fill) pairs. On each tick, `onDialogs` looks for the first visible modal form that is not the main form. If it matches the head of the queue, it is filled and OK'd. Otherwise it is cancelled and noted in an `_unexpected` list, with its type, title and, when the form has a private `msgbox_text` field, that text read by reflection. Whether that field exists on the message box class still needs checking, so the lookup tolerates its absence. Handling one form per tick is enough because the timer comes back.

A queue keeps the ordering explicit. The connect flow answers `ConnectionDialog` and then `ConnectionPasswordDialog` in sequence, and a FIFO expresses that better than two racing timers that each match on name alone. `waitFor` stops returning a bool and asserts itself, putting the collected unexpected entries in the failure message. Every `Assert.True(waitFor(...))` call then collapses to a plain `waitFor(...)`. That also means `waitFor` and `answer` become instance methods.

The menu items are enabled in `menuSystem_Popup`. Clicking an item without opening the menu would test nothing, so a `system` helper invokes that handler by reflection, asserts the item is enabled and then clicks it. For uploads to wait on the menus instead of going out on each edit, `AutoUploadChanges` has to be false before the form is created.

The password test connects, answers the password dialog with "newpass" and waits for `connection.Settings.Password` to change. It then disconnects and reconnects from the first history entry, expecting Configurator login. The upload/download test finds a grid screen with text items through the navbar. `isText` requires class number above 1, an `AsciiMetadata` first field and at least 8 bytes, and it catches the null reference for items this version lacks. From that grid the test takes the first element key, plus a text item in a different EVDOS class. The local value is set, then download is checked to restore the original. Upload selection is checked by reading the first byte back through `IElementStore`. Upload changes is checked the same way on the second key. Finally `_unexpected` must be empty.

I'm assuming the upload clicks finish synchronously, since I assert right after them. If they don't, these become `waitFor` calls as well. The navbar loop has no bound beyond the node count, so it throws if no grid has text items, and that is acceptable as a failure.